The transfer manager form no longer matches the core transfer classes. The core now reports transfer progress with a different set of state names, and the file-entity kinds for licences, worker records, education, training, insurance and form documents are named differently too. The form still uses the old names, so the project does not build. Where the form and the core disagree, status captions, tray notifications, tab counters and next-item selection would also not follow what the core actually reports. The form should read the core's current states and entity kinds and behave as it did before.

Right now the form is written against an older vocabulary. The status caption switch, the next-transfer query, the tray balloon logic and the tab counters all compare against Idle, Active, Completed, CheckingSum, FailedCheckingSum, Failed and NotFoundTransferFile. The XML parsing that builds upload items switches on Licenses, EmployeeBooks, EmployeeDiplomas, EmployeeCertificates, RegistrationCertificates and Recommendations. The core transfer code now sets BeginTransfer when a transfer starts, PercentChanged when the percentage moves, EndTransfer on entering the end step, and then either Cancel or ErrorTransfer depending on the hash comparison. When the file is missing before upload it sets MissingUploadTransfer. There is also a Pause state. So the form has to be re-keyed to those names.

The awkward part is Cancel. In the base class, a successful hash match sets State to Cancel, and the uploader calls DataAccess.EndUpload only when MainInfo.State is Cancel. So Cancel is effectively the "finished successfully" state, even though the name is unclear. I map it to "Завершено" and use it wherever Completed was used. That covers the end-of-transfer balloon, the exclusion in RefreshTransferCaption, and the exclusion in the next-transfer query. I could instead add a separate success state to the core. But that would mean changing the setter's IsProcessed handling and the EndUpload condition in files that already agree with each other. Following the core as it is keeps the form a pure consumer.

The rest of the mapping goes one to one. Idle becomes BeginTransfer, Active becomes PercentChanged, and Failed becomes ErrorTransfer, which is the state the setter pairs with IsTransferError. NotFoundTransferFile becomes MissingUploadTransfer. The checksum captions go to FileHashComprare and FileHashComprareError. Those spellings are odd, but they are what the enum uses, so I match them exactly. EndTransfer and Pause have no caption case of their own, so they fall to "-". The same was true before for any state without a case.

A few edge cases stay as they were. The next-transfer query still skips only the finished, errored and missing-file states. A checksum-error item is therefore still eligible, as FailedCheckingSum was before. The tab counters still exclude only the finished state, so errored items keep counting as active. The completion balloon still fires only on the finished state and uses IsTransferError to pick its wording. Since the core sends hash mismatches to ErrorTransfer rather than Cancel, that balloon will probably mostly show the success text now. That deserves a look, but I am not changing behaviour here.

For FileUploadEntity, the case labels and the (int) casts stored in uploadType move to the T_SROMember… names. The cast value is what gets stored and probably sent on to the server. I still need to check that each new member keeps the integer of the old one it replaces, for example T_SROMemberLicence matching Licenses and T_SROMemberInsurance matching RegistrationCertificates. Otherwise existing records would be classified wrongly. I should also search the rest of the project for any remaining references to the old state or entity names.

A test should pin down several things. The caption function should return the expected Russian text for each new state and "-" for EndTransfer and Pause. The next-transfer selection should skip Cancel, ErrorTransfer and MissingUploadTransfer items of the requested transfer type. RefreshTransferCaption should count items that are not Cancel. Parsing a sample XML should give the same uploadType integers as before for each entity kind.